The player's movement and animation tuning values — base speed, rolling speed, normal and high jump speed/height/smooth, shrink and expand speed/steps/scale, and the death zone offset — are hard-coded as literal field initializers inside the player entity. Anyone tuning game feel has to dig through entity code to change them, and other code cannot read the same values. These defaults should live in one shared place. They should read clearly and be easy to adjust, and gameplay must not change.

Right now each tuning field on the player entity is set from a literal: speed 30, rollingSpeed 15, jumpSpeed 36, jumpHeight 5, jumpSmooth 30, highJumpSpeed 45, highJumpHeight 9, highJumpSmooth 38, shrinkSpeed 50, shrinkSteps 8, shrinkScale 0.9, expandSpeed 75, expandSteps 8, expandScale 1.07, deathZoneOffset 5. The doc comment above them says speeds get multiplied by speedUp where they are used, while heights, smooth terms, step counts and scale factors do not. I want these defaults in a single PlayerConfig holder with one named member per value. The entity keeps its private mutable fields and initializes them from that holder. That way the runtime code that mutates or reads them, including the speedUp multiplication, stays untouched. speedUp stays at 1.0 locally because it is runtime state, not tuning.

I could replace the fields with direct reads of the config everywhere they're used. I'd rather not. It touches every use site, and it would break anything that changes these fields per instance. Keeping the fields as copies is the smaller move. The PlayerConfig members need to be const or static readonly floats carrying exactly the current numbers, including 0.9 and 1.07 as floats. The step counts stay float-typed to match the fields. A test should check that a freshly created player gets each field equal to the old literal, so jumps, shrink/expand behaviour and the death zone all come out unchanged.